When a new article is saved and opened in the news settings, it gets today's date and a date 90 days later. The page's date pickers keep showing 01.01.1900 instead. Editors should see the real publication dates in the pickers right away.

In the "РежимНовости" branch of the menu command, the view model sets НачалоПубликации to now and ОкончаниеПубликации to now plus 90 days when they are at or before 01.01.1900. The values are correct. The pickers are bound to those properties, but they probably never hear about the change, because nothing raises change notification for them in that branch. So the UI keeps the stale 1900 value. I'll raise OnPropertyChanged for both properties right after the defaults are assigned. That is more direct than rebinding or pushing values into the controls, and it also covers the case where only one of the two was defaulted.

The current test only checks the view model properties. It passes even though the pickers are wrong, so it has to change. It should find the DatePicker controls under Верх and assert that their dates equal today and today plus 90 days, in that order. That way the test pins down what the user actually sees. I should check that exactly those two DatePickers exist in the tree, or the sequence comparison will fail.